The data-access class publicly exposes an execQuery overload that takes SQL Server parameter lists. That ties its public surface to one database provider. The overload should no longer be public, and the existing callers that build SqlParameter lists must keep working unchanged in behaviour.

Today the public execQuery(string, IEnumerable<SqlParameter>) builds a throwaway SqlCommand, adds each parameter to it, and forwards the command's Parameters to the general execQuery. That conversion is the only SQL Server-specific part. I would rather not delete it outright and make callers build commands themselves. Instead I turn it into a private static helper that only returns the filled parameter collection as a DbParameterCollection. The real work stays in the one general execQuery path, and the class exposes no provider-specific entry point.

The callers that update user_info.PayNxNo then wrap their lists in the helper. They are probably parts of the same partial class, since a private member has to be reachable from them. Each call still uses a fresh command, so no parameter is added to two collections. The DBNull.Value and empty-string values pass through untouched. Other callers of the public overload still need a look. A test should pin that PayNxNo receives the version, or NULL when it is missing.